The method wizard stops compiling now that the shared core library declares its own language table type with the same simple name as ours. The wizard should keep building and keep using the private-function language table it has always passed to method creation and execution.

Today this file refers to CLanguageTable by its bare name in two places. One is the cast of the fourth argument's value before CHDDMethod.Create is called. The other is the languageTable parameter of Execute. The file probably imports both RENLENIX.PrivateFunction.Core and LANTAVIA.Libraries.Core, and the second namespace now has an abstract CLanguageTable too, so the compiler can no longer tell which one is meant. Dropping one of the imports is not an option, because the file probably still needs other types from both. An alias using would work, but the sibling CHDDDynamicMethod already writes the fully qualified name for CDynamicAssembly. I will do the same here and write RENLENIX.PrivateFunction.Core.CLanguageTable in full.

Behaviour stays the same. The cast still targets the same private type that CHDDMethod.Create receives, and callers of Execute see the same parameter type. Any other bare use of CLanguageTable in this file still needs a look. A build of the wizard, plus creating a method through it with a language table argument, should confirm nothing changed.